In the fiber concrete floor deflection form, metric results drift: when an input falls in no table row, each Calculate click converts the previous result to millimetres again, so the shown value keeps growing instead of repeating. Also, saving with no load option chosen drops a line, which misaligns the saved file.

Today, when cbxMetric is checked, the click handler multiplies dblOutput by 25.4 in place and then formats it into lblOutput. dblOutput is probably a form-level field that only gets a new value when the T and k inputs hit a table row. When they do not, the old value stays, already in millimetres, and the next click multiplies it again. The fix is to leave dblOutput in inches and convert only the expression passed to FormatNumber, with a separate branch for imperial. That keeps the stored value clean, and I do not need to reset it on every path. The "Invalid" guard stays as it is.

For saving, the If/ElseIf chain over the rbtn options writes nothing when none is checked. I add an Else that writes an empty line so later lines keep their positions. The loader still needs a check that it accepts an empty line. A test should use 130 mm, 27 MPa/m and 25 kips to get 0.533. It should then switch k to 121.5, click repeatedly, and expect 0.533 each time.